The fight script's hit handling and video-saving helpers are hard to read because of vague local names such as randmask, bhit, appPath, dirs/dirsList, dtTemp, ppath and returnValRes. Some of these names say the wrong thing: a list of .mp4 files is called "dirs", and a flag that records a failed directory creation is called "returnValRes". There is also a result variable that is never assigned. I want these locals renamed so they say what they hold and the dead variable gone, with no change at all in gameplay or in how recordings are found and copied. This should match the same cleanup being done in the neighbouring scripts.

This is a readability pass, and the rule is that behaviour must not change. In the strike code, the value pulled from hitmask by (randomhits++) % hitmask.Length is called randmask. It is not random and not a mask. It is the index of the limb that strikes, and it picks left_leg, right_leg, left_fist or right_fist. Calling it limb makes those four comparisons read as they are meant. Nearby, bhit holds the return value of ha.Hit(5), which decides whether the tap-here hint is hidden. hitLanded states that meaning directly.

In GetVideoFilePath, appPath is really the first cache subdirectory whose lowercased name contains "sessions". That directory is then listed again, so sessionsDir fits. GetiOSEveryplayPath is the worst of these. The array from Directory.GetFiles(searchPath, "*.mp4", SearchOption.AllDirectories) is named dirs, and its List copy is dirsList, even though both hold file paths. I'll rename them to files and fileList. The result local is declared as string.Empty and then only returned. The matching branch in the loop has to return the file itself. Before I delete the declaration I need to confirm nothing else writes to result, or the method won't compile. If that holds, returning string.Empty directly is the same behaviour. The comparator keeps its meaning: oldest first by last write time, with nulls placed last. The Russian comment about Linq limits on iOS stays where it is.

In the gallery-save method, dtTemp becomes now. ppath becomes pathParts, since it is the path split on '/'. That loop still skips empty segments, stops at the first segment equal to "android" ignoring case, and then appends "LiveMusicFace". returnValRes is set to true only in the catch block around directory creation, and File.Copy runs only when it is false. createDirFailed describes that exactly, and the condition becomes !createDirFailed with the same logic. The output file name still uses DayOfYear, Hour, Minute and Second, and the copy still overwrites, so two saves in the same second still collide as the comment says.

I'm not changing anything that merely looks fragile. That includes the fall-through chain of ifs on limb, the Replace("files", "cache") path trick, and what happens when no sessions directory is found. Those are separate behaviour questions, and changing them here would hide behaviour changes inside a rename. Every rename is local to its method, so no callers, serialized fields or inspector values are affected. Public names and fields such as hitmask, strikes and freehitcnt stay as they are.

The same kind of cleanup is going into the related scripts, so the codebase reads the same way. In HitArea, an unused root local goes, the pointless colour round-trip becomes a direct assignment of Color.white, and ss becomes neighbourIdx. MorphAnim gets morphed and vertex. TapEffect and RingAnm both get baseScale, and RingAnm's temporary sc is folded into the assignment. Control gets source in place of cam for an AudioSource, and wasTouchOn in place of memo. None of those touch this file's logic.

A test here should check that nothing moved. The sequence of limbs chosen across repeated hits should follow hitmask and wrap at its length. The hint should be hidden only when Hit(5) returns true. The gallery path for a typical external-storage path should end in "LiveMusicFace" and the file name should keep its format. GetiOSEveryplayPath should still return the first "screen" file in oldest-first order, and an empty string when there is none. A build for both mobile targets is the main check, since the platform-specific branches are where a missed rename would show up.